Creating a Cube today always means passing an iea_blocks_v block argument, even though the block is only optional information to communicate. Callers with no block must write an explicit null. The three Cube constructors should accept calls that leave the block out.

Each Cube constructor takes an iea_blocks_v block as its last parameter. The doc comments already call it "optionally having information to be communicated", yet the signatures make it required. There are three constructors: the parameterless-points one, which leaves both corners as default Point3d values; the one taking minPoint and maxPoint; and the one taking six long coordinates. Every caller without a block has to pass null. Giving the trailing parameter a default of null in all three fixes this without touching the constructor bodies. Existing calls that pass a block, or pass null, keep compiling and behaving as they do now. I prefer this to adding overloads without the block, because extra overloads would double the constructor list and risk ambiguity.

One edge case: with a default, Cube(null) and Cube() become the same call, and new Cube() now compiles where it did not before. That needs a check for any other parameterless Cube constructor, which would make the call ambiguous. A test should build each shape without a block and confirm that the block stays null and the corners are set as expected.